When a restore fails, the user still sees the "restore completed" message, so a failed restore looks like a success. Separately, restoring a study folder that holds a file which is not one of the study's images can crash the renaming loop. The restore should skip such files, and when an error happens the user should see that error instead of the success message.

The completion handler always shows RestoreCompletedMessage, even when the background work ended with an error in e.Error. I will show e.Error.Message when there is an error and keep the completed message when there is none. Controls are still reset and re-enabled in both cases. A separate dialog would also work, but reusing the one MessageBox call keeps the flow simple.

The likely source of such errors is the rename loop. For each file it scans newExposeImageInfoList to find a match, incrementing i, and then reads newExposeImageInfoList[i]. If the file matches nothing, i ends at Count and the read goes out of range. That file has no new ID to take, so I will skip it with continue. It should be left as it is rather than aborting the whole restore. A test should restore a folder with one extra non-image file and check that it is skipped, that the other images are renamed, and that the completed message appears. A forced failure should show the error text instead.